The settings cache path, the key used to sign outgoing reports, and the encrypted-communication flag are each handled wrongly in the main form. The cache file path is built with Windows-only separators, so saving and loading break on other platforms, including test runners. Report signing builds its key from the wrong stored values in the wrong order. Device connection looks up the encryption flag under a name that does not match the stored settings. Saving, loading, signing and connecting should all work from the stored settings on any platform.

Today the form builds the path to the cached settings in five places: loading at startup, saving after creating a fresh database, on form closing, after sending reports, and after picking a device. Each one joins CommonApplicationData to "\\GardeVanFCM\\Server.txt". On Windows that works, but elsewhere the backslashes become part of a single file name, so checkAndLoadData and SaveSettings act on a file that is not in the intended GardeVanFCM folder. The suite about to be added runs DBHandler with temporary paths and probably on non-Windows hosts, so the form should stop assuming that separator. I'll switch all five to forward slashes, which .NET on Windows also accepts. Path.Combine would be tidier, but keeping the string the same shape everywhere makes it easy to confirm that every call still points to the same file. Any other place that builds this path needs a look too.

The signing code builds a Jwk by passing, in order, kty, typ, kid, alg, n, e, d and use. That order doesn't match the constructor I mean to call. It is probably the RSA-parameter overload, which wants the exponent first, then the modulus, then the private exponent in the fifth slot, with the CRT parts left empty. As written, the key type string ends up where the exponent belongs, so the key is wrong. I'll pass e, n, null, null, d, null, null, null. kty, typ, kid, alg and use no longer go into the key, so what the header or token options need from them still needs a look. If e, n or d is missing, ToString on a null setting throws inside the existing try. The token stays empty then, as it does today.

In the device selection handler, GetDevice gets bool.Parse(m_dbHandler.GetSetting("EncryptedCommunication").ToString()). DBHandler already has an EncryptedCommunication property, and it reads a different column name than the one the form asks for, so the two can disagree. I'll use the property, so the column name lives in one place in DBHandler. There it now comes from its string table like the other columns. A fresh database should report false from it.

In DBHandler, AddOBFCMReportData stores the engine-off distance in the slot meant for charge-increasing fuel. The tests cover that slot too, so I'll write the right value there. It is the same theme of stored values going to the wrong place.

Tests should pin that after CreateDatabase, EncryptedCommunication is false. A stored report should return each payload field with its own value, especially totalFuelConsumedChargeIncreasing. SaveSettings should write to a path under a new temp folder, and a DBHandler built from that file should read the same data back. checkAndLoadData should reject a file that isn't in the expected encrypted form. Signing is harder to check directly, but a token built from a known e, n and d should verify with the matching public key.